The periodic car-order refresh runs on a background thread but reads through the same shared database connection that the page's menu actions use. When both touch it at once, queries can collide or fail. The refresh should read orders without interfering with user-triggered database work.

Today UpdateCarOrders sets _isBusy, calls MainWindow.dbManager.SQL.OrderSelect(_lastUpdateDt) from a pool thread, and then marshals the grid update onto the UI thread through Dispatcher.Invoke, since _carOrders is bound to the grid. The read itself goes through the application-wide SQL object that the menu actions also use. A single connection used from two threads at once is probably the cause of the clashes. Locking around every use of the shared object would mean touching every caller and would make menu actions wait on the refresh.

I'll give the page its own SQLRepo instance, created once as a readonly field and used only by the refresh. I still need to check that SQLRepo's parameterless constructor opens or configures its own connection the same way the shared one does, and that OrderSelect behaves the same on it. The _isBusy flag and the Dispatcher hand-off stay the same. A test should run a refresh and a menu action at the same time and confirm that both finish without a connection error.